The portal (DMSv4) output's settings file path in the constants points at "DMSV4.setting". The settings are saved and waited for under "DMSv4.setting", so on a case-sensitive file system nothing finds the saved settings. The constant should name the file that is actually written.

Today DMSV4_SETTING_FILE is built from OBS_WORKSPACE_FOLDER plus DMSV4_NAME plus "\DMSV4.setting", with a capital V. The comment I am adding records what I rely on: SaveOBPSetting writes the file as "DMSv4.setting", with a lowercase v, and the watchers wait for that same name. On Windows the two spellings are the same file. Where case matters, such as the Mono run that the new portal tests use, readers of the constant look for a file that never appears. I fix the constant rather than the writer, because the writer and the watchers already agree with each other. I still need to check that nothing else spells the file name by hand.

The tests in PortalTests take OBSConst.DMSV4_SETTING_FILE as the settings file. They save its bytes and restore or delete it afterwards. They should show that settings saved through OBPortalManager can be loaded back by LoadOBPSettings through this path, for example by the cloud wizard step, on a case-sensitive file system.